The `ConnectingPrompt` fade animation uses locals named `num`, `num2` and `num3`. To learn what each one stands for, a reader has to work back through the `FindMidFactor` ranges. These names should describe their role in the animation: the fade-in, the slow drift across the middle, and the fade-out. Other classes are getting the same readability cleanup, which makes future tweaks to timing or motion easier. The behaviour must stay exactly as it is.

Right now the update path steps `fadeFactor` by unscaled delta time divided by 1.25 and then splits the animation into three bands. Below 0.1, it maps the factor to 0–1, uses that value as the text alpha, and eases the text in from x = -0.5 toward -0.1. Below 0.9, it maps the band to 0–1 and moves the text linearly from -0.1 to 0.1 with full alpha untouched. Otherwise it maps 0.9–1 to 0–1, fades alpha out by one minus that value, and pushes the text from 0.1 out toward 1.0. Each band puts its value in a throwaway local named `num`, `num2` or `num3`, and those names tell a reader nothing.

I only want to rename these three locals to `fadeInFactor`, `driftFactor` and `fadeOutFactor`, which matches how the local renames are being handled in the other classes. I'm not splitting the bands into helper methods or pulling out constants. That would change the shape of the code more than this readability pass needs, and it would make checking for identical behaviour harder. The first two names are scoped to their own branches, and `fadeOutFactor` is scoped to the enclosing block but differs from both, so nothing can collide. Every expression, threshold and early `return` stays the same. There is nothing new to test. A quick check that the prompt still fades in, drifts and fades out at the same positions and alphas is enough.